Several local names in the connection dialog's code mislead readers or say nothing. The value read from the registry for each cache entry is called `hash`, but it is the stored separator-joined string, not a hash. The database list is held in `l`, and the temporary arrays used when dropping or appending cached host, login, password and port entries are both called `a`. Anyone maintaining the cache or the database-list code has to work out what each variable holds. I want clear, descriptive names with exactly the same behaviour.

When the cache loads, the code loops over every `CacheName` value and reads the registry value of that name into `hash`. It throws `InvalidOperationException` if the value is null, is not a string, or is an empty Hosts string. It then splits the string on `CacheSeparator` into `this.cache[cn]`, and Passwords entries go through the decoding step the comments describe. Nothing here is hashed, so `hash` points the reader at the wrong idea, especially next to code that deals with protected passwords. I will call it `stored`, because it is simply what was stored.

`UpdateDatabaseList` declares `string[] l = null`, fills it from `pgp.GetAvailableDatabases()` inside a try block, and later, if it is not null, copies each entry into `dbsList`. A one-letter name that also looks like the digit one is a poor fit for a variable that is used far from where it is set. It becomes `databases`.

The cache editing code has two places that build a fresh array named `a`. In the removal path, entries after index `i` shift down by one, and the first `Length - 1` entries are copied into a shorter array that replaces `this.cache[cn]`. In the append path, which runs only when `checkRemember` is checked, each list is copied into an array one element longer. The last slot gets the matching field of `curparams`: Host, Login, Password, or `Port.ToString()`. Both become `newArray`. The two declarations sit in separate blocks, so giving them the same name is legal, just as it is for `a` now. I still need to confirm that no enclosing scope in this method already declares `newArray`, `stored` or `databases`, because C# rejects a local that shadows another in an outer scope.

The manual shift-and-copy loops suggest swapping them for a `List<string>` or `Array.Resize`. I am deliberately not doing that here. This work is about names only, and changing how the arrays are built would mix a behaviour risk into a change that should carry none. The conditions, bounds and order of operations all stay exactly as they are. That includes the Hosts-only empty-string check and the `Length - 1` and `Length + 1` sizes.

The same cleanup applies to nearby code that has the same kind of problem. The database connection class backs `ConnectChanged` with a field named `preexec` and `BeforeConnect` with `postexec`, which describe neither event. Those fields become `connectChanged` and `beforeConnect` everywhere they are read or exchanged, including the handler fetched after `Unlock()`. The tree-building loop's `parameter` becomes `row`, since it is a row item for one timestamped value. The unused `wb` and `nb` locals, which exist only so the new children get their parent set, become bare object creations.

Since behaviour must not change, tests should pin down current behaviour rather than anything new. Loading a cache from registry values should give the same split arrays. A missing or non-string value, or an empty Hosts value, should still throw. The database list should still fill `dbsList` when the query succeeds and stay empty when it fails. Removing an entry should shrink every list by one and keep the order, and saving with remember checked should append the current host, login, password and port. A successful build with no new warnings is the main check here.